Some scale frames are read with the wrong weight. A Toledo-style reading with three or more digits before the decimal point is cut short, and lines that reach the last generic pattern can lose their number or unit. Readings should match what the scale displays, because they feed weighed sales.

The Toledo pattern allows only one or two integer digits, then an optional dot, then up to five more digits. It is anchored only at the start, so "123.45kg" matches just "123" and the fraction is dropped. "1234.5" matches "1234", and the point and the 5 are lost. Widening it to any number of digits, an optional point and any number of decimals, as the W pattern above it already does, lets the whole number through without guessing at the device's digit count.

The fallback pattern near the end of the parse has no capture group around the number. It calls FromMatch(match,0,1), so group 0, the whole match with spaces and any "kg"/"g", is probably handed over as the number, and group 1 is read as the unit. Wrapping the sign and digits in a group and passing 1 and 2 makes it follow the same layout as the final FromMatch(match,1,2) call. Its digit bounds stay as they are. Tests should check that a three-digit Toledo weight keeps its decimals, and that a line parsed by the fallback returns the right number and unit, both with a suffix like "12.5 kg" and without one.